Model objects that carry unknown JSON members in AdditionalProperties only compare equal when they share the exact same instance. Two objects deserialized from identical payloads therefore differ. That breaks deduplication, dictionary lookups and test assertions. Equality and hashing should compare the extension data by content.

At present, Equals on these vSphere model classes checks AdditionalProperties by reference. Some classes use ==. This one combines == with ExpandoObject.Equals, which is also reference equality. GetHashCode uses the ExpandoObject's default reference hash. The comments even admit that two groups with unknown members only match when they share one instance. Hash and Equals are consistent with each other, but neither looks at the values. I could walk the ExpandoObject dictionary myself. The backing _jsonExtensionData is already JToken-based, though, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural comparison and a hash that agrees with it, nested objects and arrays included.

The AdditionalProperties null guard stays in place around the hash, and I drop the outdated comments. DeepEquals handles nulls on either side. The same edit belongs in every model class that shares this pattern, not only this one. A test should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes. It should also check that differing extra values compare unequal.